Reading an XML header (the version and culture) should be a plain output call. Today callers have to pre-initialise variables and pass them by `ref`, even though the values are always overwritten. That is misleading to read and easy to misuse. Callers in the scanner base should use an output-style signature.

Right now `ParseXml` and the later block that loads the common file both call `xml.LoadHeader` with `ref`. Before the call they seed a version (`this.infVersionParsed` or a local `parsedVersion = 0`) and a culture set to `CultureInfo.InvariantCulture`. `LoadHeader` exists to read those values out of the file, so the seeding only suggests that the inputs matter. The tests elsewhere already call `LoadHeader(out version, out culture)` with no initial values. The signature is moving to `out`, and every call site has to follow, or it will not compile.

I'll change both calls here to `out`. The existing initialisers (`parsedVersion = 0`, `culture = CultureInfo.InvariantCulture`) can stay; they are harmless. I need to check that `this.infVersionParsed` is a field, since only then can it be passed as `out`. I also need to search for other `LoadHeader` callers in the project. One thing is worth confirming in `LoadHeader` itself: whether it still assigns both outputs when it returns null. With `out` it is required to, and both callers here check `root == null` and `common == null`. A test should round-trip the header through `SaveHeader` and `Load` and pin both the version and the culture.